In the meter reading form event handlers, a cancelled add, update or delete still holds a COM reference to the form. This happens when validation throws or when the document refuses the delete. The success path hands the form to the After handler for cleanup, but that handler may not run once the action is cancelled, so the reference leaks. Every cancelled action should release the form reference, the same way successful ones eventually do. The same problem exists in several sibling handler files, and they should all behave the same way.

In the add and update Before handlers, TemporaryForm comes from businessObjectInfo.CurrentForm. The handler freezes the form and then loads and validates. On an exception the catch block unfreezes the form and calls SetBubbleEvent(false, ...). The comments already say the After handler may not run on failure, which is why the unfreeze happens in the catch. The COM reference to the form is never released there, though. On the success path the After handler probably unfreezes and releases it, but a cancelled action skips that step. I'll release the form in these catch blocks right after Freeze(false), so the order stays unfreeze first, then release.

Delete is set up differently. Its finally block unfreezes on every path, but a delete that goes ahead still needs the form afterwards, in OnFormDataDeleteAfter. So I can't just release in the finally. I'll keep a local cancelled flag, set it when CanDelete() fails and in the catch, and release in the finally only when the flag is set. Releasing on every path would leave the After handler with a dead object. The release has to come after Freeze(false), since calling Freeze on a released object would fail.

The sibling handlers need the same edits. One of them returns early inside the try, which is fine because finally still runs. Another calls Memory by its fully qualified name. Tests should cover three things: a cancelled add or update releases the form exactly once, a failed CanDelete releases it, and a successful delete does not release it before OnFormDataDeleteAfter runs.